The recipe settings code uses bare numbers 1, 2 and 3 in TagNameIndex to record which field the tag name editor is filling: the read trigger, the write trigger, or a channel's start device. A reader has to track down comments to learn what each number means. The values should be named so the meaning is clear where they are set and where they are tested.

Today one handler sets TagNameIndex to 1 or 2, depending on whether btnReadTrigger was the sender, before it opens the tag name editor. Afterwards it checks the same numbers to choose between txtReadTrigger_Leave and txtWriteTrigger_Leave. Another handler sets it to 3 for the channel grid. The switch in ShowSymbol then branches on cases 1, 2 and 3. Case 1 fills the read trigger boxes, case 2 the write trigger boxes, and case 3 writes into the channelSettingGrid row. The only thing tying these sites together is the literal numbers and a comment. Changing one site means remembering all the others.

I'll add named constants, TagNameIndexReadTriggerDevice, TagNameIndexWriteTriggerDevice and TagNameIndexStartDevice, and use them at every assignment, comparison and case label. Constants suit this better than an enum because TagNameIndex stays an integer and switch labels need compile-time constants. Each name must keep the value it replaces (1, 2 and 3), so behaviour doesn't change. Any other place that compares TagNameIndex to a number still needs checking. A test should confirm that each button still ends up filling its own field.